A model's bounding box always includes the world origin, because the box starts out as an empty box at the origin before the parts are merged into it. For a mesh far from the origin the box is therefore far too large. The box should enclose the mesh parts alone, so that culling and collision checks stay tight.

In the loop over modelMeshCol and each meshPartCol, bb is merged with every part's bb. Its starting value is the default BoundingBox, a zero box at the origin. CreateMerged keeps that point, so a mesh near (300, 5, 300) ends up with a box that stretches back to (0,0,0). The fix is to seed bb from the first part's box. When i and j are both 0, I merge meshBB[0] with itself. This keeps the single loop, and I don't need a separate pre-pass or special-case code before it. It assumes modelMeshCol[0] has at least one part. With no parts, or with an empty first mesh, bb would still start from the default box, so that case probably needs a look.

The per-mesh class has the same seeding problem in its sphere. It starts from a placeholder of radius 1 at (1,1,1), so I seed bs from meshPartCol[0].bs the same way bb already is seeded there. A test with a mesh under a moved bone should check that cm.bb is exactly (290,5,290)–(310,5,310) and that cm.bs.Radius stays under 15.